The test event recorder in InterFacePoint.Tests still subscribes to the device's counter event and records "Counter" entries. Nothing in the tests waits on them any more, so the subscription is dead weight. The recorder should listen only to the events the tests actually use.

The recorder's constructor subscribes to four device events: OnEndInit, Error, GettedParam and GettedCounter. Each handler appends a tagged object array to Received, and Next(kind) waits for an entry of the given kind while skipping the others. Counter entries are probably no longer consumed by any test. If so, they only add noise to Received, and Next has to step over them while it waits for "Param" or "Error". The handler also ties the test helper to the device's GettedCounter signature.

I will remove the GettedCounter subscription and the OnCounter handler together, so no dangling method is left behind. The other three subscriptions and their handlers stay as they are. I still need to search the test project for any Next("Counter") call or other use of "Counter" entries, because such a call would now just wait out its timeout, 40 seconds by default. The existing tests should pass unchanged, and waits on "Param" and "Error" should not see counter entries in between.